The taskbar's contacts panel has nothing to show because ContactsService cannot yet list the device's contacts. It can only act on a single contact that is already known, for example to load its photo thumbnail. The panel needs a list of contacts sorted by name. It should offer either every contact or only the starred ones, depending on the display choice the user toggles. Each entry needs enough information for a row to show the contact's name and photo and to open the contact. Without this the panel is empty and the favourites toggle has no effect.

ContactsService currently works on contacts one at a time. It knows the lookup and starred column names of ContactsContract.Contacts and can return a contact's photo thumbnail, but nothing in it enumerates contacts. The new contacts panel fills itself by calling the service with the current ContactsDisplayFlag and adding a ContactAppControl row for each ContactApp it gets back. So the service has to produce that list, either filtered or unfiltered.

I'll query ContactsContract.Contacts.ContentUri through the activity's ContentResolver. I'll project only what a row needs: the id, lookup key, display name, starred flag and photo thumbnail URI. Sorting uses the display name ascending. For the Favorite flag I filter in the query itself with "starred = ?" and the argument "1", rather than reading everything and filtering in C#. The provider already indexes that column, and it keeps the cursor small. For any other flag, selection and arguments stay null. I'll add column-name constants next to the existing LookupKeyColumn and StarredColumn so the projection and the reads match. Each row becomes a ContactApp with contactId and contactLookup filled in. The lookup key also goes into PackageName, since the app-style controls probably identify items by that field. Label comes from the display name, IsFavorite from starred == 1, and UriString from the thumbnail URI. AppType is set to Special.

There are some edge cases. Query can return null, for example when the provider isn't available, and in that case I return the empty list. A contact without a photo gives a null thumbnail URI, so the row has to cope with a missing UriString; that handling belongs to the control and still needs a look there. Display names can be null too. Missing permission, or any other failure, throws from the resolver. I catch the exception, log it under the service's TAG, and return whatever was collected so far, so the panel degrades to an empty or partial list instead of crashing. The cursor sits in a using block and is closed explicitly.

A test should check that the Favorite flag returns only starred contacts and that the full list includes the unstarred ones. It should check that results come back in display-name order and that id, lookup key and favourite state map onto the ContactApp correctly. It should also check that a null cursor or a thrown exception yields an empty list rather than an error.